The API helper calls in the page models no longer agree on argument names. The employee page names the entity route `syncTableRoute`, the record `id` and the module `moduleName`, while other pages use `tableName`, `recordId`, `apiRoute` or `item`. Depending on the helpers' current signatures, these named arguments either fail to compile or are hard to trust and keep consistent. The goal is one uniform naming for archive, recover and delete calls across every page, so the same call looks the same everywhere.

In the employee page model, the archive, unarchive and delete flows call `ApiDataArchiveHelper.ArchiveAndSyncAsync`, `ApiDataRecoveryHelper.UnarchiveAndSyncAsync` and `ApiDataDeletionHelper.DeleteAndSyncAsync` using named arguments. They pass `syncTableRoute`, `id` and `moduleName`, and the recovery call passes `archiveEndpoint` even though the endpoint is `recover-data`. The school-year and stream pages pass the same values under still other names. The helpers are moving to one vocabulary: `data`, an operation-specific endpoint (`archiveEndpoint`, `recoveryEndpoint`, `deleteEndpoint`), `entityEndpoint`, `objectId` and `module`. Every caller has to be renamed to match. Keeping aliases or positional calls would leave the inconsistency in place, and named arguments are worth keeping because several of the parameters are strings that are easy to swap by mistake. The values stay the same: "archive-data", "recover-data", "delete-data", "employees", the anonymous `{ table = "Employee" }` object, `selectedId` and `_module`.

The `SchoolUI.Services` using directive in this file looks unused once the calls are aligned, so I'll drop it. Whether anything else in the file still needs that namespace is worth a compile check. The other page models need the same renames, and the full build will catch any caller I miss. A test should confirm that each helper still receives "employees" as the entity route and the selected id as the object id. That is especially important for the recovery call, whose endpoint argument changes name.